This host code is out of step with the types it depends on. The block-count indicator message, the block-size-changed message and the element bounds API now have different shapes, and the host no longer offers a header-bounds or output-placeholder lookup in the form this code expects. The overlap-resolution and placement logic should work against the current API while keeping the same behaviour: the indicator refreshes when the parent sequence exists, intersecting blocks get pushed down, and the placement search stays capped.

Today the host builds `UpdateBlockCountIndicatorMessage` from two counts it computes itself: `ParentSequenceState.GetRecursiveBlockCount()` and `GetRecursiveUnlockedBlockCount()`. The message now takes the `Channel` and `DriveNode`, probably so that the receiver can work out the counts itself. I keep the `ParentSequenceState != null` guard so an unparented host still publishes nothing. `OnBlockSizeChanged` reads `msg.BaseElement`, but the message exposes the element as `Element`. I keep the cast to `BaseElement` and the null check that follows. Only the second is a plain rename.

In the intersection pass, each element's `TotalBoundsWithMargin` is compared against the current element's. Elements now provide `GetTotalBounds()`. I use it on both sides so the comparison stays consistent. I still need to check whether that method includes the margin. If it doesn't, blocks that only touch through their margins will no longer count as intersecting, and the push-down would get tighter. The filter on `m.Y >= intersectingElement.Y`, the self-exclusion and the `ElementPositionComparer` sort stay as they are.

The placement loop is bounded by `host.OutputPlaceholder.Y + 600` and asks `host.GetHeaderBounds` for the block above. I bound it by `host.ActualHeight + 600` instead. The comment above the loop still describes the cap relative to the output placeholder, so I should bring it in line. For the header I take `new Rect(elementAsBlock.DesiredSize)`, which depends on the block having been measured. An unmeasured block gives an empty rect and a zero gap. The neighbouring comment says only the header height counts, and a desired size probably covers more than the header, so that needs checking. A test should confirm three things. The indicator is published only when a parent sequence exists. Overlapping blocks end up stacked without intersecting. The placement search gives up at the new cap and leaves the element where it was.